Generating the report for a project sometimes fails with an exception and produces no document. It happens when a floor has no outdoor unit group, and when the summary of generators or translators contains a model that has no unit text recorded. The report should still be produced in both cases. A floor with no outdoor group should simply list no branch pipes, and a model with no unit text should show an empty unit cell. One odd floor or model should not block the whole export.

The summary table loops over counted models and fills four cells per row. The third cell reads the unit straight from dicGeneratorUnti_Sort or dicTranslatorUnit_Sort using kv.Key. If a model was counted but never got an entry in the matching unit dictionary, the indexer throws KeyNotFoundException and the export stops. Further down, the branch-pipe listing indexes floor.ViewODUSList[0] without checking the list. The existing comment even says the floor must have at least one outdoor group or the index throws. A floor with no outdoor group therefore aborts the report.

For the unit lookups, I'll check ContainsKey and fall back to an empty string. That matches the fourth cell, which is already written as "". TryGetValue would avoid the second lookup, but a ternary keeps each call on one line and the dictionaries are small. Fixing how the dictionaries are filled so they never miss a key might also be correct, but that code needs a look first. A blank cell is the behaviour I want either way. For the branch pipes, I'll guard the foreach with ViewODUSList.Any(), which needs System.Linq; I'll confirm it is imported. I'll also update the comment to say nothing is listed when there is no outdoor group. Branch pipes from groups beyond the first are still not listed, and this task does not change that.

Tests should build a floor with an empty ViewODUSList and check the export completes with no branch rows for that floor. They should also feed a generator model and a translator model that are counted but have no unit entry, and check the row appears with the count, the model and an empty unit cell. The normal case, where a unit exists, should keep showing that unit.